The method that sends an item's quantity change to the add-to-cart-or-update endpoint keeps the reply in a variable called "addparcel", with the parsed result in "addparcelResult". Nothing about parcels happens there, so readers are misled about what the call does. I want these names to say that this is a cart update, in step with the clearer naming going into the other tap handlers. The behaviour must stay exactly the same.

Right now the method builds a GET request to the addtocartordupd endpoint from the item code, escaped item name, escaped user id, ref id, quantity, rate, value, the customized-item fields and the cart id. It stores the response string in addparcel and deserializes it into a List<Valresult> held in addparcelResult. The name is the only problem. It suggests a parcel or shipping step, but the call is the same cart add-or-update that inc_Clicked relies on when it bumps a quantity and passes the computed amount. I will rename the two locals to cartupd and cartupdResult. The other handlers are getting the same kind of cleanup, for example istk becoming tapped and num1 becoming quantity.

I am keeping this to a pure rename on purpose. I will not touch the query string, its parameter order or the escaping, so the request sent to the server stays byte-for-byte the same. Mixing a rename with changes to the request would make a behavioural difference hard to spot. Both names are locals, so nothing outside the method can depend on them. I will still search the method for any leftover use of the old names. The parsed result is probably not read afterwards, so a build plus a check that the request URL comes out the same is enough to confirm the change.